In Level.playAnimations, the key that keeps level 1 of each category and mode unlocked is built from a needlessly roundabout expression. It should be written plainly, giving exactly the same saved key. Nothing is broken; the aim is clearer code with no effect on saved progress.

In playAnimations, the PlayerPrefs key that forces level 1 open is built by joining GameConstants.levelNumber, categoryNumber and modeNumber with (1).ToString(). That call on a literal just makes the string "1", so I can write the literal "1" directly. The appended part stays one character, and the full key string is the same as before, so players' saved unlocks still match. The check on the next line builds its key with levelNumber in the same place. For level 1 it should probably give the same key, assuming levelNumber turns into "1" there. I leave that line alone.

The same kind of cleanup is going into several other scripts that belong with this one. I won't touch the logic. A useful test is to confirm that the key for category 0, mode 0, level 1 is the same before and after the edit, and that level 1 still shows as unlocked with no saved progress.